The booking editor still uses old names for booking areas, statuses, origins and device types. These names no longer match the current definitions in `Datenmodel.Buchen`, which the other view models already use. As a result, the editor can open the wrong detail control for an area, mis-sort fields, or treat a status incorrectly when it releases, saves, splits or sends an order to a terminal. The editor should use the current area and status values throughout. Each area should open the same detail editor that `VMBuchen` assigns to it, and status handling should follow the current booking lifecycle.

The editor decides almost everything by comparing against enum members. `BuchungsBereich` picks the user control, the sort order, the field-selection mode and the culture handling. `BuchungsStatus` drives the release logic in `OnBuchungEdit`, the save step, the order split, the terminal and SmartSpray sends, and the IsoXML notification. The names it uses are Allgemein1, BeMittel, MDmulti, WDmulti, BeGeraet, Vorernte, Freigegeben, inBearbeitung, Offen, Bestellt and similar. `VMBuchen` and the diary and field views now use `Mechanisch`, `Bestellung`, `Mineraldüngung`, `Wirtschaftsdünger`, `Wassergabe`, `Kontrolle`, `Ernte`, `NminWert` and `SonstigeKosten` for areas. For statuses they use `Gebucht`, `Auftrag`, `Planung` and the `Vorschlag…` values. This file has to speak the same language.

For areas, I take the mapping from the view-model switch in `VMBuchen`, so each control matches its detail model. `ucMM` pairs with `Mechanisch`, `ucBEv2` with `Bestellung`, `ucMD` with `Mineraldüngung` and `ucWD` with `Wirtschaftsdünger`. `ucWA` pairs with `Wassergabe`, `ucKO` with `Kontrolle` and `ucERcontainer` with `Ernte`. `ucNmin` goes with `NminWert` and `ucSonstige` with `SonstigeKosten`, and both keep the short header. The ShowLetztmals sort was tied to the area that opened `ucWA`, so it moves to `Wassergabe`. The same mapping applies to the multi-nutrient checks used for mode 2 and container cultures, and to the seed handling. It also covers the ISO-XML reader, where Fertilizer maps to `Mineraldüngung` and switches to `Wirtschaftsdünger` when slurry units are seen. The mode-0 list becomes `Weide`, `SonstigeKosten`, `NminWert` and `Kontrolle`; I should confirm with the area owners that `Weide` and `Kontrolle` are right there.

Statuses are harder because the new set has fewer states. Bookings proposed from task data, auto-documentation or the AgriRouter, and provisional employee bookings, are released to `Gebucht`. A booking whose tracking run is not finished still gets the existing message and `False`. Saving a booking whose auto-documented order is still running moves it to `Gebucht`. New orders use `Auftrag`, and that status gates the terminal send, the USB export (now `GeraeteTypen.USBstick`) and the SmartSpray job. The evaluation import marks bookings `Gebucht` and their IsoXML info `IsoXmlBuchungsStatus.Gebucht`.

The old "in Bearbeitung" state has no counterpart, and that changes some code paths. The branch that asks for an area only when `Bereich` is Nothing keeps its dialog. The follow-up branch now only assigns `Gebucht` to a booking that already has it. The IsoXML notification condition also flips in practice: it now fires unless the booking was saved as `Gebucht`. I want a second look at both before relying on them.

The order split can no longer test for a Bestellt status. I use `xBuchung.ZeigeAuftragName` instead, which probably reflects that the booking is in order mode (21), to decide between `ObStatus` 1 and clearing the name. New bookings get the origin `Buchungsherkuenfte.Loakale`. I should check that the spelling matches the enum.

Tests should open each area and assert which control is loaded and whether the short header shows. They should check that every proposal status and the provisional status are released to `Gebucht`, and that an unfinished tracking run still blocks. A new `Auftrag` order should reach the terminal only when the device is not "keine". The split should set `ObStatus` 1 only when the order name is visible. The evaluation import should set both statuses to `Gebucht`, and slurry imports should still end up as `Wirtschaftsdünger`.